In UIManager, the three fields that hold the Android package identifiers for Facebook, Twitter and Google+ are named as if they were URLs. They hold package names such as "com.facebook.katana", and they are only used to check whether those apps are installed. The names mislead anyone reading or extending the sharing code. They should be renamed to say what they hold, with no change in behaviour.

UIManager has three private string fields, facebookURL, twitterURL and googlePlusURL. Each holds an Android package identifier, not a link. The startup code passes each one to AlleTro.Bridge.CheckIsPackageInstalled. The checkPackageInstalled callback then compares the returned packageName against the same three fields to set facebookInstalled, twitterInstalled or googleInstalled. The "URL" suffix invites someone to treat these values as web addresses, for example opening them as share links. That would silently fail. So I'm renaming them to facebookPackage, twitterPackage and googlePlusPackage, which match what the bridge API calls them.

This is a pure rename. The string values stay the same, the fields stay private, and each field is still used in exactly one check call and one comparison. The callback's matching logic therefore works as before. Because the fields are private, nothing outside this class can refer to them. The change is limited to the declarations, the three CheckIsPackageInstalled calls and the if/else chain in checkPackageInstalled. Any other use of the old names elsewhere in this class would fail to compile, so that is a quick check. There is no new behaviour to test. At most, a check could confirm that each installed flag still follows the result reported for its matching package name.